After a mystery box opens and the player dismisses the reward, the reward view just disappears. The box's opening options do not come back, so the player cannot open the box again without leaving the screen. Dismissing the reward should bring the options back so the box can be opened again.

Today, when dismiss is pressed, OnDismissPressed in MysteryBoxRewardView deactivates its own game object and raises OnDismissEvent. Nothing tells the owning Panel_MysteryBox that its popup is gone. The game state that pushed the coin and gem options therefore never learns it should push them again. I want the panel to have its own OnPopupDismissEvent that State_MysteryBox can set to re-run PushMysteryBoxOptions with the same coins and gems. The reward view raises that event on the panel it sits under, alongside its own OnDismissEvent. I look up the panel with GetComponentInParent before calling SetActive(false), because once the object is deactivated that lookup probably no longer finds the parent. If the view is used without a panel above it, it simply skips that call. I also update the class summary to mention the panel's event.

The test for opening the box needs extending. After the prize shows, it should click RewardViewPrefab(Clone)/BtnDismiss and wait for the "Open" button to reappear under OptionViewHolder. The test's "opened" screen assertions should be cut at the dismiss click, so they still check the prize rather than the screen after dismissal.